The test harness that publishes services for the directory tests cannot publish them the way the host does. Today every service runs with no authentication configured, so nothing in the tests exercises the forms authentication manager or the authorization policy that read each request's identity headers. Sign-in refusals therefore go untested: wrong passwords, unknown companies and foreign system identities. The configuration service also needs files in its settings folder before it starts, and services that implement several contracts get the wrong one picked. The harness should publish services as the host does when a test asks for it, and let a test seed the settings folder before the services start.

Right now the constructor makes a temporary folder and builds a WCFServices settings document with one Service element per type. It also writes a client settings document, points WCFEnvironment.ClientSettingsPath at the folder, then calls publisher.Init and Start. The contract for each service is the first interface marked with ServiceContractAttribute. That is fine while a service has one contract, but the configuration manager and the provisioning backend probably implement more than one. Taking the first can then publish the wrong endpoint, and the client settings would list it under the wrong contract name. So I will prefer the interface named "I" plus the service's name, and fall back to the first contract when there is none.

For host-like publishing I will add an Authentication element to the root, carrying ApplicationName SEP, the SEPFormsAuthenticationManager as Manager and SEPAuthorization as Authorization. The publisher presumably reads that element, as it does for the host. I will keep the existing params-only constructor and chain it through a bool overload and then one that takes an Action<string>. That way existing callers stay unchanged, and I avoid a separate builder type. The prepare callback has to run after the settings files and ClientSettingsPath are written but before Init. The configuration service reads VendorsTemplate.xml from that folder at start, so running the callback later would be too late. A null callback just does nothing.

Tests should pin down several cases: a forms header with a wrong password is refused with the directory's error; an unprovisioned company gets ERROR_USER_COMPANY_NAME; a System header for another account gets ERROR_USER_INVALID_SYSTEM_IDENTITY. The configuration fixture should start with the seeded template, and temp access should work against it.